Refreshing the Facebook friends list throws away the fan counts already looked up for each friend. The list also keeps whatever order the graph returns, while the fame map wants the most fans first. A failed request leaves the old list in place. The list should keep known fans, be ordered by fans, and be emptied when the request fails.

Today GetFriends returns early on an error, on a missing ResultDictionary, or when there is no "data" entry, so fbFriends keeps its earlier value and stays null if nothing was ever loaded. On success it builds a new list of FacebookFriends that carry only id and name, so any m_fans set earlier is lost. The graph order is kept, but the fame map probably expects the most fans first. I want to keep the old list as a lookup keyed by m_id, always start a new list, and carry m_fans over to friends whose id matches. Then I sort by m_fans, largest first. On failure the list becomes empty instead of stale, and I reset m_friendsLoaded in both cases.

The class summary says fbFriends stays null until friends arrive. It now stays null until friends are asked for, so that comment changes too. Friends with new ids start at zero fans. In the test, the expired result should now give an empty list, not null. A second fetch after fans are set on Bo should put Bo before Ann and keep Bo's 40 fans. DestroyFriends should still null the list.